The reverse-geocode lookup in the extensions code hardcodes the Google Maps host, as the pharmacy and clinic searches elsewhere do. The maps host should be configurable in one place, with the current Google host as the default, so every maps request can be redirected consistently, for example to a test server.

Right now the reverse-geocode call builds its URL from a literal Google host, then appends the geocode path, the MyLocation latitude and longitude, sensor=false and GoogleKey. The same literal host appears in the nearby-search URLs for pharmacies and clinics. Because of that, the host can't be changed without editing every string. I'm putting a static GoogleMapsURI on MyWellness, defaulting to the current Google host, next to GoogleKey and WebURI. Then this call interpolates it in place of the literal. I'm not reusing WebURI because that's the app's own backend, and maps requests go straight to Google.

The default keeps behaviour unchanged. The setting must not end with a slash, since the path already starts with one. The other maps URLs get the same edit. A test should set GoogleMapsURI to a stub host and check that the geocode request goes to that host with the same path and query.